Every GUI window and caller repeats an (int) cast on GUIDef identifiers when setting gdata.id or calling CloseGUI and FindGUI. This clutters the code and keeps GUIDef from being used directly as the GUI id type. GUIDef values should be usable directly wherever a GUI id is expected.

Today DailyAnswerGUI casts GUIDef.GUI_DailyAnswerGUI to int when it caches gdata.id in its setup and again when the Close button calls Control.guiManager.CloseGUI. The same pattern repeats across many windows, including DailyAnswerResultGUI, FieldDesGUI, RewardInviteGUI and FeteSubmitGUI, and in FindGUI lookups. The casts probably exist only because the id slot and the manager methods are typed as int while GUIDef is not. Once those accept GUIDef values directly, the casts are noise, and they may no longer compile.

I drop the cast at every use instead of adding overloads that take both forms, so there is one way to pass an id. Comparisons such as eventType against DailyAnswerButtonType keep their casts, because they are unrelated. The GuiData.id field and the CloseGUI and FindGUI signatures need checking so they match. A test should confirm that CloseGUI and FindGUI with GUIDef.GUI_DailyAnswerGUI still find the window that registered under that id.